The three-phase three-wire wiring method needs to be identified everywhere as the two-wattmeter connection it actually is. Right now the K7DD feature lists, the index-text helpers and the trigger channel table do not agree on which wiring value they treat as multi-channel: the trigger table checks a member whose meaning is unclear, while the feature lists check the plain three-wire value. Choosing three-phase three-wire should give the same three-channel current and voltage features, power and power-factor entries, and trigger channel counts in every place. The name should also make the measurement method clear.

In this K7DD features file, every branch that decides whether a wiring method is three-phase tests `wiringMethod == WiringMethods._3P3W || wiringMethod == WiringMethods._3P4W`. This covers the current feature list (RMS, PeakPlus, PeakMinus, Fundamental, THD for phases 2 and 3), `GetOtherFeatures` with the active and reactive power entries, the reduced lists further down that add V_RMS, P_Act and PF, and the current index-text helper. `GetVolategeFeaturesIndexText` has its own branch that tests only `_3P3W`, and `GetCurrentFeaturesIndexText` groups `_3P3W` with `_3P4W`. Single-phase wiring falls outside all of these and gets only the index-1 entries.

The trigger channel table in `K7ddFeaturesIndex.GetTriggerFeaturesChannelIndexes` does not follow that rule. It gives three channels for keys 0 and 6, and adds keys 137 and 140, when the wiring is `Nix3P4W` or `_3P4W`. I can't tell what `Nix3P4W` is meant to be. It is not the three-wire value the feature lists use, so a three-wire configuration probably gets feature entries for phases 2 and 3 while the trigger table still reports one channel and has no power keys. Fixing this means two things: the three-wire method gets a name that states the two-wattmeter connection, `_3P3W2M`, and every consumer tests that same member.

I'm renaming the enum member outright instead of adding an alias or keeping `_3P3W` as an obsolete synonym. With a straight rename, the compiler reports every place that still uses the old name. That matters because there are many scattered `==` checks in this file alone, and some will probably also exist in other files. If both names stayed, two spellings would remain that could drift apart again, which is exactly the situation the trigger table is in now. I'll keep the existing `==` style in this file instead of switching to the `is ... or` patterns the other file uses. The substitution stays mechanical and easy to check, and the conditions keep the same shape.

The edge cases are the places where the rule is not symmetric. `GetVolategeFeaturesIndexText` deliberately tests only the three-wire member first, because line-to-line voltage indices differ from the four-wire ones. That check must move to `_3P3W2M` and must not be widened to include `_3P4W`. In the trigger table, the key-6 entry has another branch that adds `(6, 1)` in other cases. I need to confirm that branch's condition does not overlap `_3P3W2M` after the change, or `Add` would throw on a duplicate key. While I'm in that method I'll also replace the collection-expression initializer for the dictionary with a plain `new() { [-1] = 1 }`. That form is clearer and unambiguous for a dictionary.

Outside this file, I still need to check the enum declaration itself, any persisted settings or serialized values that store the member by name, UI resources or lookups that show wiring labels, and any other switch statements on `WiringMethods`. If settings are stored by name, old saved files may need a migration.

Tests should pin down, for `_3P3W2M`, that the current feature list contains index 2 and 3 entries for RMS, peaks, Fundamental and THD. They should check that `GetOtherFeatures` includes active and reactive power, and that the voltage index text uses the three-wire branch while `_3P4W` uses its own. For the trigger table, they should check that `_3P3W2M` and `_3P4W` both map keys 0 and 6 to 3 and contain 137 and 140, and that single-phase keeps -1 at 1 without those keys.